Binding the grid to hierarchical data goes wrong after the first parent row. Child rows under later parents are resolved through leftover property accessors from earlier siblings, so they show wrong data or fail. Also, the total server row count is overwritten when the grid uses custom binding, and left alone in normal binding, which is backwards. Nested binding and row counts should be correct for every parent row.

FillRows recurses into the next band for each row that has children. While it fills a child band, it appends entries to this.listAccessors, and nothing takes them back off when the recursion returns. The second parent's children are then looked up through an accessor chain that still holds the first child's entries, and each sibling adds more. The narrowest fix is to record listAccessors.Count before the recursive call and remove entries from the end until the count matches again. Clearing the collection would be wrong, because the outer levels still need their own accessors. Deeper levels should still work, since each level restores only what it added. In DataBind I also set inDataBind to true only after the accessor collection is prepared and the post-data/state-change flag is computed. That logic probably should not see the grid as already mid-bind, and I still need to check whether anything in between reads the flag. Separately, in band 0 the test on grid.CustomBind is inverted. serverRowsLength should take startRowPos when it is -1 or when binding is not custom, so a count that custom binding supplies is kept. A test should bind two or more parents that each have children and check every child's values, and should check serverRowsLength with CustomBind on and off.